In the PIC cards mode setup, the form local is called tempForm, but it is not temporary. It is the form that m_form holds and the one the Write, Lock and Read button handlers are wired to. The misleading name makes the setup harder to read and should be clearer.

During setup the code builds a PICCardsFormUI, stores it in m_form, and attaches WriteButton_Click, LockButton_Click and ReadButton_Click to its buttons through the same local. The name tempForm suggests a throwaway object. In fact it is the long-lived form the mode keeps. I am renaming the local to form and leaving its type, the constructor arguments and the assignment to m_form alone. I considered wiring the handlers through m_form, but its declared type is probably a base form type without those buttons, so the typed local is the simpler choice.

This is a naming-only change and behaviour does not change. The same three handlers stay attached, and Specification.Change stays subscribed as before. This matches nearby clean-ups that rename the PIC parameter DeviceOfCPU to device and the AVR local firstFlashBlank to tryWriteFlash. No new test is needed beyond a build and a quick check that the three buttons still fire their handlers.